When the target setup window is opened to edit an existing schedule, it shows the new-schedule configurator instead of the current schedule editor. The window should show the panel that matches the edit mode the caller sets, so that existing schedules can actually be edited.

Today the constructor calls InitializeComponent and then checks EditMode right away. When that check runs, no object initializer or caller assignment has happened yet, so EditMode still has its default value. The existing code even says so in a comment. As a result, a caller that asks for ScheduleEditMode.Existing never sees currentschedule_editor. Probably the default falls into the else branch, so newschedule_configurator is always the one made visible.

I'll move the visibility decision into a Loaded handler. By the time the window loads, the caller has had its chance to set EditMode. The alternatives I see are a constructor parameter or a property-changed callback. A constructor parameter would break callers that use an object initializer. A callback would have to hide the other panel as well as show this one. Loaded keeps the current branch logic unchanged. SubscribeToEvents stays in the constructor.

One edge case: if EditMode is changed after the window has loaded, the panel won't update. A test should open the window with EditMode set to Existing and check that only the current schedule editor becomes visible. It should also check that the default mode shows the configurator.